Several places check an enemy's body type against the bare number 4 to decide that the head is hidden, or that the head is parented to the body's root bone. The intent is unreadable and easy to break. The check should use a named body-type value shared across the code.

In EnemyMaker, when monsterData.BodyType is 4 the head is attached to "reference/root" instead of the spine head bone, and after scaling it is set inactive. The same literal 4 shows up in MultiPlayManager, MenchiController, MultiMenchiController and MinnowYankee. The comments disagree about what 4 means: one says it is the severed-head boss body, another says otter, another talks about slow bullets. That is the real problem. The number carries meaning nobody wrote down. I will point all of these sites at one named constant on EnemyParam, DesignBody_ZakoKemono, and not define a local constant per file. That way the value lives in one place next to the other enemy parameters.

The constant has to equal 4 exactly, so behaviour stays the same. Both checks in this file need to change together, because the reparenting and the hiding go as a pair. Other literal-4 body-type checks elsewhere probably still need a look. A test should confirm that body type 4 still hides the head and still parents it under "reference/root".